Domain and system lookups throw an OverflowException once a use case ID goes above 32767, and so does reading the cached selected use case ID. The exception reaches the caller uncaught. IDs of any value that fits a normal integer should load without failing.

In the domain and system lookup paths, the code reads the first cell of the first row from the "domain" or "system" table. It passes that cell through Convert.ToInt16, assigns the result to useCase.UseCaseID, and copies it into domainID. Convert.ToInt16 throws OverflowException for any value outside -32768..32767. The existing comment notes that this call sits outside the try block, so the exception reaches the caller. GetCurrentUseCaseID in another file has the same problem: it stores the cached "SelectedUCID" into an int, but still converts through Int16.

The narrowing has no purpose, because the destination fields are probably int already, and CUC plainly is. So I switch every one of these calls to Convert.ToInt32 rather than moving them inside the try block, which would only hide the failure. I also drop the now-stale comments. A test should check that an ID of 32768 or larger loads correctly in both lookups and in the cached-ID read. Values beyond the int range would still overflow, and I should check whether the column type can ever hold them.